Planners can pull the monthly general plan for a given year and month, but they cannot narrow it to a single machine. Each machine needs its plan items listed together with the work orders and work order products scheduled on it, in chronological order.

The monthly plan data access already has lookups such as GetMonthlyGeneralPlanBySpId, keyed on year, month and semi-product. None of them filters by machine. Machine assignment lives on WorkOrders, not on the monthly plan rows, so I have to reach it through the work orders. I'll add an overload that takes year, month and machineId. It filters MonthlyGeneralPlans on Month and Year and joins SemiProducts. It then joins WorkOrders restricted to that MachineId on ProductionPlanId, and finally joins WorkOrderProducts. ProductionPlanId is probably nullable, so the plan Id gets cast to int? for the join key.

I'm using inner joins on purpose. Plan rows with no work order on that machine should drop out, and so should work orders with no products. Some of the other new queries use left joins, but they answer different questions. Each row carries the whole entities in MonthlyGeneralPlanDto, so the DTO probably needs WorkOrder and WorkOrderProduct members, and the interface needs the new signature. Both still need a look. Ordering by wo.Date, wo.ShiftId, wop.Id matches the work order detail queries. A test should check the machine filter, the month and year boundaries, that unmatched plans are excluded, and the ordering.